The call log sync takes the current user's name from its own helper, and other services use different lookups. The user ID sent to the call log server should come from the one application-wide source, so it matches what the rest of the application sees. Unused namespace imports should go.

Right now `Synchronize` reads `WindowsAuthentication.CurrentUserFullName`, logs it through `Log.LogInfo`, and passes it as `userID` to `CallLogServerProxy.GetEntries` along with `callid` and `lastCallTime`. Other code gets the same value its own way. For example, a service that fills in an empty user ID uses `UserInfo.CurrentUserFullName`. If these helpers ever disagree, the server sees a different identity than the rest of the client. I'm switching this call to `SyriFen.Application.Environment.CurrentUserFullName`, the same source the other call sites are moving to. I'm writing it fully qualified because the file imports both `System` and `SyriFen.Application`, so a bare `Environment` would be ambiguous with `System.Environment`.

With that lookup gone, the `SyriFen.CallLogServices` import looks unused, so I'm dropping it. I still need to confirm nothing else in the file depends on it. The logging and the proxy call stay as they are, and the full name is still written to the info log on every sync. A test should check that the value passed to `GetEntries` equals the application environment's current user full name.